Several UI test classes each carry their own private copies of the same two small helpers: one that reads a UILabel's text at a scene path, and one that sums how many of an item id the bag holds. Equip2Tests, PlayerTests, Pve2Tests and MineTests all repeat them with the same bodies, and some tests add near-identical variants such as a gem counter. I want these lookups to live in one shared place that every test can reach, with the per-class copies gone. That way a change to how bag counts or label text are read happens once rather than in every file.

Right now Equip2Tests declares a static Count(int id) that sums num across GameManager.bagItemDic.Values for entries whose id matches. It also has an instance Label(string path) that calls game.Find(path), takes the UILabel component and returns its text, with null propagating at each step. PlayerTests has the exact same pair. Pve2Tests calls Count and Label and also a Sprite helper. MineTests uses Label and a Gems() helper, which probably counts item 40090, since that is the sprite it checks. These are all copies of one idea, and they can drift apart.

Label is driven by the game harness object, so it belongs next to Find and Click as a method on it. Then every call becomes game.Label(path). The sprite-name lookup in Pve2Tests fits there too, as game.Sprite. The bag count does not need the harness at all, because it only reads static GameManager state. So I am putting it on GameSession as a static BagCount(int id), and I am not turning it into another harness method. Gems() then reduces to GameSession.BagCount(40090). I need to check that GameSession is reachable from these test files and does not already have a member by that name.

Equips(int id) counts equipment entries in GameManager.equipList by id, and only Equip2Tests uses it. I am keeping it local rather than promoting it. The comment above it still describes both helpers, and I should trim it now that only one remains.

The moved helpers must keep the same semantics. Label has to keep returning null when the object or the component is missing, because many WaitUntil lambdas compare it to a string while the UI is still loading. If it threw instead, those polls would break. BagCount must keep summing num across every entry with the id, not just counting entries, because stacks can be split across several entries. Fragments going down by 5 and VIP lottery and redeem counts going up by 1 all depend on that. This is a pure refactor, so the existing tests are the check. In particular, the wrong-code redeem test pins that the count stays the same, and the compound test pins that the fragment count drops by 5. All the edited test classes need to compile and pass unchanged. The other files that still define these helpers also need to be updated.